The image cache forgets things it should keep. If several images are requested at once right after startup, only the first request waits for the saved list to load, and the others see an empty cache. Reusing a cached image renews its last-use time, but that renewal does not mark the list as changed, so images in steady use can still expire after seven days. The list also does not reliably reach disk when the app suspends. The cache should survive restarts and keep the images that are still in use.

Today WaitProcess checks the `_IsLoaded` flag and sets it before awaiting LoadAsync. A second caller that arrives while the first load is still running sees the flag already set and goes straight on to look in `_Items` before the saved entries are there. Every caller needs to await the same load, so I keep the Task from the first LoadAsync in `_Loading` and have each caller await it. I create it under a lock on `_Items` so that two callers cannot each start a load. The flag cannot do this, because it says a load has started but gives later callers nothing to wait on. One edge case: if LoadAsync faults, every later caller gets the same fault. That seems better than loading twice, but I should decide whether that is what we want.

On a LookUpAsync hit, `item.Refresh()` renews the entry's time but does not set `_CacheChanged`. Save writes nothing while that flag is false, so if the app only reads from the cache, the new times are never written and the seven-day filter drops entries that are still in use, along with their files. The hit should mark the list as changed, the same way Append does.

In SaveAsync, the result of `Tools.Utility.SaveStringAsync` is started with `.Start()`. If that method returns a task that is already running, as is likely, Start probably throws. The catch would then swallow the error, `_CacheChanged` would never be cleared, and the write would not be awaited, so it could be cut off by suspension. Calling `.Wait()` instead keeps the write inside the suspend window and clears the flag only after it finishes. Blocking here could deadlock if SaveStringAsync resumes on the calling context, so that still needs a look.

Tests should cover three things. Several concurrent first lookups all find the saved entries. A hit followed by a save writes the renewed time. A save actually produces the file on disk.